The to-do code no longer compiles after the task-family and routine-family ID properties and the list-item and result constructors were reworked. Code that creates a quick-add task still assigns a bare task ID where a family ID is expected. It also builds its list item with the old argument names. Bring this file in line with the reworked types so the client builds and adding a task behaves as before.

Quick-add builds a position record and, when a label definition is given, a TaskFamilyLabelData. For both it assigns `TaskFamilyId = taskId` directly. The family ID type is now a union over task, routine and anomaly-routine IDs, so that implicit assignment no longer fits. I could add an implicit conversion on the union type. Other call sites don't do that, though: they wrap explicitly with `new AnyOfObjectId<ClientTaskId, ClientRoutineId, ClientAnomalyRoutineId>(...)` or unwrap with `.Value`. Explicit construction keeps the conversion visible and matches them, so I'll do the same here. The enclosing TaskFamilyType stays Normal.

The DefaultTaskListItem constructor also changed shape. There is no `reminders`, `label`, `isFirst` or `isLast`. It now takes `parentTask`, `labels`, `hasAttachment` and `hasReminder`. A freshly created task has no parent, attachment or reminder, so null and false are the honest values. The label array logic carries over unchanged into `labels`. Positional `isStarred`, `position`, `hasChildren: false` and `project` stay as they are. I still need to check whether whatever used isFirst/isLast now gets that from somewhere else. A test should check that a quick-added task's position row and label row carry the new task's ID as a Normal family. It should also check that the returned item has the label and no parent or reminder flag.